The invoice import code still builds its configuration and log folder paths from the site object of the Priremex site component, `SitePriremex.sitePriremexClass._LeSite()`. The project now relies on the Coala site component, so these paths should come from the Coala site's database directory. The "tasks" configuration folder and the "factures/imports" log folder need to be resolved under the Coala site. That way the scheduled task and the import logs land where the rest of the application expects them.

Right now, the method that prepares the scheduled-task setup joins the Priremex site's `Database.Directory` with "local", "bin", "http", "tasks". That gives the config folder, which is created if it is missing. The same base with "local", "bases", "factures", "imports" gives the log folder. The JSON-writing method builds that same log path a second time on the Priremex site. All three spots call `SitePriremex.sitePriremexClass._LeSite()`. Since the application is moving to the Coala site component, I'll point each of them at `SiteCoala.siteCoalaClass._LeSite()`. The subpath segments and the directory-creation checks stay exactly as they are.

I could factor the base directory into one shared helper. But the goal here is only to swap the site source, so I'll keep the three inline expressions, with the JSON log path matching the other log path. Otherwise the JSON would point at a different folder than the one being created. The `SiteCoala` reference probably needs a project reference or using change in the other files. The Priremex dependency may then be removable, and that still needs a look. A test should confirm that both folders resolve under the Coala site's database directory. It should also confirm that the log path in the JSON matches the folder the setup method creates.